The test for `HandleApiResponse` in `AlnerenTests` finds the `Alneren.module1` type in a convoluted and fragile way. It walks the test assembly's referenced assemblies, loads each one, and picks the one named "Alneren". I want a direct, simpler lookup so the test is easier to read and depends less on how assemblies get referenced and loaded.

Right now the test reaches `Alneren.module1` by starting from `GetType(Alneren.Tests.AlnerenTests).Assembly`. It calls `GetReferencedAssemblies()`, loads references in turn with `Reflection.Assembly.Load`, and takes the first whose name is "Alneren" before calling `GetType`. That loads every referenced assembly listed before Alneren just to find one of them. It also relies on the compiler having recorded Alneren as a reference, which probably only holds when the test code uses some Alneren type directly. If that reference disappears, `First` throws and the error message is misleading.

An assembly-qualified name, "Alneren.module1, Alneren", passed to `Type.GetType`, resolves the type in one step. It is the same pattern the rest of the suite could use for private modules, and it reads as what it means. One edge case: `Type.GetType` returns Nothing rather than throwing when the name fails to resolve. `CallPrivate` would then fail, so the test still breaks loudly. The assertion on the response file contents stays the same, and the test should still pin down the appended "earlier|" plus expected text.